The background pattern code in BGPatternBuilder casts the results of ObscuredPrefs.GetInt to int even though the call already returns an integer. The casts add clutter and suggest a type mismatch that does not exist. Clean them up without changing which pattern is loaded.

In Start, and again in the method that switches night mode, curPattern is read from ObscuredPrefs under "bgPatternNight" with a default of 2, or under "bgPattern" with a default of 1. Every read is wrapped in an explicit (int) cast. Because GetInt already yields an int, each cast does nothing. It is noise, and it makes a reader wonder whether the prefs return some other type. I am removing the casts in all four places and leaving the keys, the defaults and the nightMode branching exactly as they are. The result still goes to setPattern(curPattern).

I am not pulling the duplicated key and default logic into a helper. That would be a fair cleanup, but it is a different change, and this one should stay a pure tidy-up. If GetInt returned something else, such as an obscured int wrapper, the compiler would still accept an implicit conversion. It is probably worth confirming the signature to be sure. There is no behaviour change, so the useful test is a check that the same pattern index loads for both modes with and without stored prefs.